When a device such as D100 is typed into the device box of the device/buffer memory monitor, the rows are not filled. The monitor asks for the device's range through the PLC format controller service, and nothing answers that request, so the window cannot tell how many points the device has. The rows should be built from the open project's device settings. For D with 1024 points, that means eight words per row, aligned on the entered device, with the view scrolled to the entered device's row. This needs a test that drives the real window, so it stays fixed.

The monitor's device box goes through OnlineFilterControl.ApplyDeviceName. Once a name is accepted, the grid needs the device's point range to lay out its rows. The monitor gets that range from the IPLCFormatController service, in the form of CPU parameter blocks. No class implements that interface today, so the range never arrives and the grid stays empty. The memory capacity dialog already reads the project's "DeviceSettings" parameter element. The controller proxy should read the same element and build the global device points block from its DevRangeList, so that the monitor and the dialogs agree on the device points.

I could have given the monitor a special path that reads the parameter element itself. I chose the controller instead because the data read/write and memory capacity dialogs and the import ask the same service. Serving the blocks once in the PLC's format fixes all of them, and none of the callers' parsing has to change. Blocks the proxy doesn't build return false and append nothing. That keeps callers on their existing failure path instead of giving them half-built data.

The existing test in this file only calls the adapter's GetValue on a DeviceMemoryData. It doesn't exercise the window. The new test has to build a real project through EntityProvider. First it creates a User root with a ColorFontInfo, so the grid has a font, plus a CultureInfo. Then it creates a Project root with a Project element, a ParameterInfo named "DeviceSettings", a DeviceBufferMonitor, and a DevBuffMonitor window-control element. The DevBuffMonitor element gets a word, 16-bit, decimal display type, so the cell text is predictable.

For the device settings, the test adds one ST_PARAM_DEVRANGE to a CGCParam_IntermediateParam_DevRangeList. The entry uses device code 0x20 with a point value of 1 and a point unit of 1024, which describes D as 1024 points. The test then checks that SetParameterData under NID.DevRangeList returns 0. If the setup itself fails, the test should stop there, so a bad setup isn't mistaken for a failure in the monitor. The test needs a using for Mileria.GXW3.Utility.Managed.Parameter to reach these types.

The assertions should pin down what a user sees. At eight words a row, aligned on D100, the rows start at D4 and run in steps of eight up to D1020. That is 128 rows, and the test asserts a RowCount of 128. The top visible row must read "D100" in column 0, and the row below it must read "D108". Together these checks cover the range size, the alignment and the initial scroll. I call ApplyDeviceName with a ref string and assert that it returns true. I pump Application.DoEvents after Show and again after applying the name, so the layout and row fill actually run before I read the grid.

For screenshots, a small Hold helper reads DEVICE_MEMORY_HOLD. If that parses as an integer, the helper keeps pumping messages for that many seconds, with 50 ms sleeps, before the grid is checked. When the variable is unset it does nothing, so normal runs are not slowed down. The test puts the project in a fresh directory under the temp path and disposes the provider and the window through using blocks.